The local variable names in the dive skill manager's random-skill handling and prevent-icon hiding are vague. `activeNum` holds a skill type, not a count. `random` holds the rolled skill ID, not a random value. `num` is a loop index copied for a lambda. Readers have to trace each one to learn what it means, which makes the random-skill setup and re-roll code harder to review and easier to break. I want these locals named for what they hold, with no change in behaviour, so the intent is clear at a glance.

The code around these locals does three things. In the setup loop, when a passive's `EffectTypePassive` equals `PASSIVE_TYPE.RandomSkill`, the code casts `SKILL_TYPE.Active` to an int it calls `activeNum`. It gathers every master-data skill whose `SkillType` matches that value into `m_ActiveSkillListForRandom`, then picks one entry into `random`. That value is passed to `GetSkillParamFromId` and to `SetIconIndex`. `RandomSkillChange` repeats the pick from the same candidate list, again into a local called `random`. In the prevent-transform hiding loop, `i` is copied into `num` so the DOScale `OnComplete` lambda doesn't capture the loop variable.

None of these names say what the value is. `activeNum` reads like a count of active skills, but it is the enum value used for comparison. `random` sounds like a random number, yet what it holds is an ID taken from the candidate list and used as a skill ID. `num` gives no hint that it indexes `m_PreventTransf`. The comments near them already explain the intent, which is a sign the names aren't doing their job.

My plan is a pure rename: `activeNum` to `activeType`, both `random` locals to `randomSkillId`, and `num` to `index`. I considered restructuring instead, for example pulling the candidate-list building and roll into a helper shared by the setup path and `RandomSkillChange`, since both pick from `m_ActiveSkillListForRandom` the same way. That would touch control flow and belongs in its own change. Here I only want readability with no behavioural risk. I'll also leave `RandomSkillChange` declaring the variable as 0 and assigning it on the next line, because collapsing that is style churn beyond the naming goal.

The edge cases are about scope and capture. Every local is method- or block-scoped, so nothing outside the file can depend on these names. I need to check that `randomSkillId` and `index` don't shadow a field or another local in the same scope. In the hiding loop, the per-iteration copy has to stay a fresh local declared inside the loop body. If the lambda ended up referring to `i`, it would see `m_PreventTransf.Length` by the time it runs, as the existing comment warns. Each rename must cover every use: both `GetSkillParamFromId` and `SetIconIndex` calls in both methods, the comparison against `SkillType`, and both the `DOScale` target and the `SetActive` target.

Nothing else should change, and no other file is involved. A test, or a manual check in a dive, should confirm that the equipped random passive still gets an active skill whose icon matches the rolled ID. Re-rolling through `RandomSkillChange` should still update the icon at the same `_index`. Every prevent icon should still scale to zero and then deactivate, not just the last one.